The chart core's axis class and its helpers (tick settings, label list, axis list, end-label margins) use opaque short member names that say nothing about their purpose, and several members exist twice under an unclear name plus a readable alias. Anyone reading or changing axis layout has to decode what each field means from its usage. Please give these members descriptive names and drop the duplicate aliases, so each concept has one clearly named member. Behaviour must stay exactly the same; only the code's readability and maintainability should improve, including in the code that fills and reads these axes.

Right now CoreAxis carries its settings in fields like gyr, gys, gzj, gyx, gyp, gyq, gyw, gyu, gyv, gyz, gyy, gza, gyo, boo, boj, gyt, gyf, gzl, gzk and gzm, and AxisTick stores its visibility, mark line, grid line, step and mark length as gxt, gxu, gxv, gxw, gxx. AxisMargins has gxy, gxz, gya, gyb, even though its own summary already says left, right, top, bottom. Some fields have doc comments that explain them, but at every use site the reader sees only the short name, so code like Prepare, DrawLineAndTicks and DrawLabels is hard to follow.

There is also duplication. Direction is a read-only property forwarding to gye, Axis forwards to gzn, and Size and gzi both forward to gzg, while bnt, bnl and bnz expose gyr, gzj and gyx again. The clean fix is to rename the primary member to the readable name and remove the forwarding alias: gye becomes Direction with its setter, gzn becomes Axis, gzg becomes Size, and gzi becomes GridLineLength returning Size. A renamed member cannot coexist with the alias of the same name, so the aliases Direction, Axis and Size have to go anyway. I keep Scale, Extent, CategoryWidth, pointLabels and defPointFormat as they are, just pointing them at the new names, since other code probably uses them; bnt, bnl and bnz I drop, and I need to check that nothing else still reads them.

The names I pick follow the meaning already in the comments and usage: MajorTick and MinorTick, Labels with SetLabels, LabelFormat, Title, TitleStyle, LabelStyle, AxisLine, Arrow, LabelGap (0 hides labels, per its comment), LabelsInside, StaggerLabels, CrossingValue, WallThickness, IsSecondary, TickOffset, AutoScale for the BorderSides flags, ScrollBar, MajorDivisions, LabelsOnFarSide, ParentAxis, IsPrimary, CustomAxes, SetWorldRange and WorldStart. AxisList.bro becomes Add; since CollectionBase implements IList.Add explicitly, a public Add on the derived class does not clash. I leave names I can't yet describe confidently, such as bop, boq, boh, boi, brh, bon, gyg through gyl, gzc and gzf, for a later pass rather than guess.

Edge cases are mostly about keeping logic identical: the ScrollBar clamping in the visible-range getters, the TickLength condition requiring Visible, a non-null MarkLine with positive weight, the LabelGap and Step guards in GetLabels, the 1000 and 5000 iteration caps, and the along/2 split into Left/Right or Top/Bottom must all read exactly as before with only identifiers changed. The Direction property now gets a setter where the old alias had none, which only widens access.

Outside this file, every caller must switch over. The chart setup assigns boo, calls bow, reads gyo and gyf, and sets boj; the conversion from the public axis object fills gyp, gyq, gyr, gys, gyu, gyv, gyw, gyz, gyx, gzj.cwl, gyy, gyf, gzl, gyo, gyt and gza; the wall reads gym, gzn and gzg; and the logarithmic scaling reads gzk. Further files probably touch these members too, so I'll rely on the compiler to find every remaining reference, and I'll also fix comments that mention the old names, like the wall's note about the gym check.

A test should pin down that behaviour is unchanged: an axis with LabelGap 0 produces no labels and no label space in Prepare, a staggered axis doubles the across size, the wall's axis setters still throw ArgumentException for a non-primary axis, and a scroll-bar-enabled axis still clamps its visible range the same way. Rendering a reference chart before and after and comparing output would be the strongest check.